The house 10 heat pump test passes while the building's heat store is far too small. The room jumps about half a degree per minute, when a real house moves by hundredths. The test should fail on that, and still check the PID reaches the setpoint.

Get_NewThermalTemperature divides the net energy by Get_Building_ThermalCapacity as if the result were in J/K. The capacity is probably in kJ/K, so the denominator is a thousand times too small. For wood at 100 m³ that gives about 0.52 degrees per 60 s step instead of about 0.00052. I am scaling the capacity by 1000. The other way would be to change the capacity function itself, but that would shift anything else that reads it, and those callers still need a look.

The current test runs 1500 cycles and only checks the end value, so it cannot tell a sluggish room from a runaway one. I am adding a check right after one cycle that the room is still between 19.9 and 20.1. Then I run 3000 cycles of four RunSimulation steps, followed by Update_SensorReadings and RunPID, so the slower room still has time to reach 21.5–22.5.